The loading-dialog helper that pages use has been renamed from the Biome-prefixed name to the Normelor-prefixed one. This results page still calls the old name. It therefore no longer matches the rest of the UI layer, and it won't build once the old name is gone. This page shows the wait dialog while results refresh, hides it when the refresh finishes, and shows a warning when there are more than 1000 results. All of that should keep working the same under the new dialog name. The file also carries several using directives it no longer needs, and those should be cleaned out.

This page uses the loading dialog in three places. It shows a warning when m_nResults is greater than 1000, built from m_strLargeNumber and m_strLargeNumberTitle, with the flag false. It shows PageBase.m_strWaitDialogText against PageController.Instance.CurrentPage cast to Activity before it starts a PagedBiomeBackgroundWorker. It hides the dialog in RefreshWorker_RunWorkerCompleted after PopulateResults. The dialog class now goes by NormelorLoadingDialog, and the sibling pages (another results page, the photo input page, the login page) are moving to that name too. The login page is also moving its progress dialog type.

The fix is to point all three calls at the new name and keep the exact same arguments and overloads, so the behaviour doesn't move. The condition stays strictly greater than 1000, so exactly 1000 results still shows nothing. I'm not changing the refresh flow. One sibling page guards its Show with an IsActive check so an open warning isn't replaced, but this page doesn't, and adopting that guard here would be a separate behaviour change, not part of the rename. Adding an alias or a forwarding shim under the old name would also work, but it would keep two names alive, and the other pages are already switching outright.

I'm also dropping usings this file doesn't reference: the Themes, Filter, DateTimePickerPage, TextEntryPage and Facades namespaces. Before removing each one I need to confirm nothing else in the file still resolves through it. The compiler will catch any I get wrong. A check on the change should confirm three things. The wait dialog appears when a refresh starts and is hidden once results are populated. The large-result warning appears for 1001 results and not for 1000. And the page compiles with only the new dialog name available.